The interface method that returns a constraint layout node's child list, IConstraintLayoutNode's children accessor, has an unreadable name. Every place in the layout code that walks a group's children calls it by that name. This covers splitting fixed nodes, marking overlaps, laying out and applying groups, building fixed-position constraints, checking cell assignment and computing content bounds. The name hides what the call returns, so this code is hard to read and review. The accessor should have a plain name that says it returns the node's children. All implementations, callers and comments should agree on that name, and layout behaviour should not change.

Today IConstraintLayoutNode exposes a method named tNwv that returns an ArrayList<IConstraintLayoutNode> of the node's children. In this file, the nested node class returns its children field from it. Other implementations return their own stored list or a fresh empty ArrayList. The layout algorithm calls it everywhere it iterates a group. SplitFixedNodes is fed from it for both groups. MarkGroupOverlaps, LayoutGroup, CreateFixedPositionConstraint, ApplyLayout and the min/max scan all loop over its result using Size() and Get. CheckCellAssignment returns early when its Size() is not above zero, and ComputeContentBounds takes its first element. The name tells a reader none of this, and the method is central to the recursion over groups.

I want a pure rename to GetChildren. That matches the C# naming the surrounding code already uses for readable members. It also reads naturally next to root.AddChild, which this file already calls. I considered adding GetChildren alongside tNwv, or having one forward to the other, to keep old callers compiling. But that leaves two names for one concept, and implementers would have to supply both. Since this is an interface member, a clean rename of the declaration, every implementation and every call site keeps the surface single. Other nearby oddly named members such as CNwD, qNwG and zNwM also deserve clearer names. Changing them here would widen the change and blur its review, so I leave them for separate work.

What has to move together: the interface declaration, and the nested class in this file that returns children. There is also the other implementing class that returns its stored list, and the two stub implementations that return a new empty ArrayList. Call sites in other files need updating too. These include ConstrainChildren, FitToContent and the content-bounds computation on the node itself, which calls fgml with the list. One comment explains that ConfigureWrappers reads the nested structure "through DNw9 and tNwv". It should now name GetChildren so the prose does not point at a method that no longer exists. Files I have not opened may also implement or call the member, so I will search the whole project for the old name before finishing. I also need to check whether anything reaches it by reflection or by string.

Behaviour must not change. Each implementation keeps returning exactly what it did before, whether the live children list or a fresh empty one. Code that mutates the returned list, or relies on it being the stored instance, therefore acts the same. The empty-list stubs still cause the early return in CheckCellAssignment. ComputeContentBounds still assumes at least one child, which is unchanged.

For tests, existing layout tests should pass untouched, and results should match before and after. A small check can assert that GetChildren on a group returns the same instance that AddChild populated. It can also assert that the stub leaf implementations return an empty list. A successful build across the project is the main guard that no reference to the old name remains.